Test method names in the world, menu, flight, landing and refuel test classes begin with short numbered codes such as J20_, J24_ or J8_. The codes mean nothing to someone reading a failure report, they group unrelated checks under one number, and they sort badly in a test runner. Each test should be named only by the behaviour it checks, so the suites are easier to read and filter. The test bodies and their data rows must stay exactly as they are. The game's behaviour must not change.

Every [Fact] and [Theory] in this class starts with a code before the descriptive part. Examples are J20_the_pause_menu_pauses_resumes_and_opens_and_closes_its_dialogs, J24_weather_types_fade_over_frames_and_the_thunder_is_on_only_in_the_warm_storm and J25_the_camera_clears_to_a_solid_colour_when_the_skybox_is_off. The part after the code already says what the test covers. The code adds no information a reader can use without some outside numbering. It also misleads: J25 covers the sun flare, the skybox camera clear flags and the target arrow, which are unrelated. When a runner sorts names as text, J10 lands before J2, so the order matches neither the numbering nor the feature.

The need is to make the names say what they check and nothing else. One option is to keep the codes and add an [Trait] attribute. Another is a DisplayName on each attribute. Both keep the noise and add more ceremony. A third is to leave the names alone and document the codes somewhere, but that only moves the problem. Dropping the leading code and keeping the rest of the identifier is the smallest honest fix. Doing it across all the test classes at once keeps the naming style consistent, rather than leaving some suites with codes and others without.

Some edge cases need a check. The renamed identifiers must still be valid C#. F12_or_two_touches_open_the_prompt_and_a_typed_code_forces_its_weather starts with a letter, so it is fine. Names must stay unique within each class. In this class the descriptive parts already differ, but I want to confirm the same in FlightTests, RefuelTests, LandingTests and MenuTests. The [Theory] methods, such as grey_clouds_are_spawned_only_below_weather_2 and the skybox test, keep their [InlineData] rows and parameter lists untouched. Renaming a method must not shift which data row binds to which parameter. The method bodies, the static Storm helper and the Play calls all stay as they are.

Elsewhere the same tidy-up runs through the other test classes with exactly the same pattern. I am also fixing two readability issues in game code. The field loadingStated in loadingscreen becomes loadingStarted; it is private, so only Start and OnGUI use it. In CarrierCruise the bare case -1 becomes case (int)currentMissionState.TIMEOUT. That one is only correct if TIMEOUT really has the value -1. I still need to check the enum before relying on it, because a wrong value would quietly change which mission branch pauses the game.

One thing to look at outside the source is any build script, CI filter or saved runner playlist that selects tests by name fragments such as "J24". After the rename those filters would match nothing and silently run an empty set. They need updating to class names or to the new descriptive names.

No test needs new assertions, since behaviour is unchanged. The check I want is that the suite discovers the same number of test cases as before, counting each [InlineData] row. I also want every renamed test to pass exactly as before. For the CarrierCruise change, the existing tests that drive MissionCompleted through its negative states should still pass, including the restart test that sets global.MissionCompleted to -2. If a timeout case already has coverage in the flight or landing suites, that coverage should confirm the enum value maps to the old literal.